The MeshCombiner test file has a separate test, MeshCombiner_GivesEachMaterialItsSubMesh_AloneOnAChildlessClone, that only checks how a part with a child and two materials is split. That scenario is a continuation of the combiner behaviour checked in the test just before it. It should live in that preceding test as a second scene, so the multi-material split and the single-material merge are verified together in one place. The checks must stay the same: one clone per material, no copied child, and each clone holding only its own sub-mesh's triangles.

Right now the test ending with the stone-material assertions builds a level, runs the combiner and checks the merged "A(Clone)", "C(Clone)", "D(Clone)" filters. A second fact then builds its own "Level" root with materials a and b. It makes a part P with a child C, gives P's mesh a second sub-mesh with triangles 2, 1, 0, adds MeshCombiner and runs one frame. It then expects two "P(Clone)" filters, the first with triangles 0 through 5, and the second holding only material b and triangles 2, 1, 0. I want that scenario folded into the preceding fact so the combiner's material handling is covered by one test rather than two.

When I merge them, names clash. The earlier body already declares f as the MeshFilter array and probably uses names like root and a. So I create a fresh root "Level2" and rename the materials to ma and mb. I reuse f by assignment instead of redeclaring it. The part variable p and the mesh m still look free in that scope, but I need to check that the earlier body doesn't declare them. The old comment about one clone per material moves up as a lead-in to the second scene, next to the setup it describes.

One edge case: the second MeshCombiner runs under a different root while the first scene's objects still exist. Run(1) probably ticks every behaviour, so I need to make sure the first combiner doesn't reprocess anything and change what root2.GetComponentsInChildren returns. The checks look only under root2, so the first scene's clones shouldn't leak into them. The assertions themselves stay the same apart from the renamed material.